Editing a loan's contact details on the loan edit page does not behave correctly. When I change the address and tap SAVE, the edit is never sent to the server. The loan's real figures (amount due, unpaid principal, balances, dates, rate) get overwritten locally with made-up placeholder values. The page also stays in edit mode afterward. Saving should send the edit to the server, and it should update only the fields that were edited while keeping the rest of the loan's data. It should then return the page to its read-only "EDIT" state. If the server rejects the save, the user should see an error.

Right now the save handler in the loan view model builds an `editloan` object from the form but never submits it. It then creates a fresh `LoanDataLD`, copies the edited contact and address fields onto it, and fills every financial field with hardcoded values: `TotalDue` 2500, `UnpaidPrincipalBal` 420000, a fixed `CurrentInterestRate`, invented dates, and `QuickPay` 0. It writes that object through `PopulateLoansLD`. So the user's real loan figures are replaced locally, the server keeps the old address, and the page's `Enabled`/`EditText` state is never reset.

I'll first call `_services.SaveLoanEditData(editloan)`. If that returns false, I'll show the existing `MyAccountSaveError` alert and stop, without touching local data. On success, I'll load the existing local record with `GetLoanDataLOCAL(LoanNumber)`, or fall back to a new `LoanDataLD` if none exists. I'll overwrite only the edited fields on it and drop the placeholder assignments entirely. Then I'll put the page back into view mode with `Enabled` and `SaveEnabled` false, `EditEnabled` true, `EditText` "EDIT" and a transparent `BdrColor`. Building a new record and re-fetching from the server afterward would also work, but merging into the stored record avoids an extra round trip and keeps fields the form doesn't own. The fallback still leaves a mostly empty record when nothing is cached, which is probably rare after `LoadData`.

The test should sign in, load the loan, tap EDIT, change the street through focus, text and unfocus, and tap SAVE. It should then assert that the page is back to "EDIT" and disabled. The stored record should carry the new street while keeping `TotalDue` 1579.85 and `UnpaidPrincipalBal` 231450.12. Signing in again should show the server kept the change too.